When a full-text condition container is rebuilt from a new search condition group, it keeps the text and pinyin selection from the previous group. Rebuilding from an empty group should reset the text to empty and the combo to its first entry. Otherwise stale criteria show up in the UI.

Right now, BuiltBy on the full-text container walks group.SubConditions and fills the MRUEdit and the pinyin ComboBoxEdit from the matching conditions. It never resets them first. So when a group has no full-text condition, whatever the previous build wrote stays in place. That is fine for a one-shot build. It is wrong when the same container is reused across saved searches. The container already has a Clear on ISearchConditionContainer, and I'll call it at the start of BuiltBy. I prefer that to resetting each field inside the loop, because Clear already holds the reset logic and this keeps the two from drifting apart. I still need to check that Clear puts the combo back to index 0.

For the test, I'll extend the existing pinyin theory. It keeps a single container, builds it from the populated group and checks the text and index as before. Then it rebuilds from a fresh SearchConditionGroup and asserts the text is "" and SelectedIndex is 0.